Picking up items near the character doesn't work properly. Items behind the character can be chosen, items in front are rejected, and only the first item that passes the angle check is looked at, not the nearest one. The pickup should select the closest item inside the forward pickup angle.

The selection loop does three things wrong. First, it passes `transform.forward` straight into `Vector2.Dot`, so the implicit conversion takes x and y, while the target vector uses x and z. The facing direction on the ground plane is therefore wrong. Second, the mapping `(dot + 1) * 90` gives 180 when the item is straight ahead and 0 when it is behind, so the `pickupAngle` test is inverted. Third, there is a `return minItem` inside the loop, so the first collider that passes the angle test is returned and the distance comparison against `minObj` does nothing.

I'll build the forward vector from `forward.x` and `forward.z` to match the target vector. I'll change the mapping to `(1 - dot) * 90`, which gives 0 straight ahead and 180 behind, and I'll move the return after the loop so it returns `minItem`. That value is null when nothing qualifies. A test should check that an item straight ahead is picked over one behind, and that of two items in front the nearer one wins.